When picking points for a path, turning object snap fully off loses the user's configured snap modes for the duration of the pick. Snapping should only be suppressed so the picked point still lands exactly where clicked, with the user's settings kept. This file also needs to build against the shared CAD helper namespace.

Today the point selection calls SaveCurrentOsnap and then SetOsnap(Osnap.OFF) before picking. It also saves PDMODE before the try and sets it to 2, so the finally block can restore it. OFF probably clears the running osnap modes outright, not just suppressing them, so the user's configuration depends entirely on the restore step. Suppressing the current settings gives the same picking behaviour, because the click is not snapped, while leaving the configured modes in place. I am making the same switch in the sibling point-selection file so both pickers behave alike.

Other files are moving to helpers under BrameFen.CADModels.CADHelpers, so I am importing that namespace here as well. Once it is imported, the bare name Exception is probably ambiguous. I am aliasing it to System.Exception so existing catch blocks keep their meaning. A test should check that clicks are not snapped during picking and that after picking, or after a cancel, osnap and PDMODE match their saved values exactly.